Two test classes, AccountRulesTests and SocialServicesTests, each build the same coroutine-tree runner by hand, run a registered tree, and wait for it to end. The only difference is how they pump frames: one uses RunWeb, the other RunUntil. This copy-paste means any fix to how trees are run in tests has to be made twice. The tree-running setup should live in one place that any engine test can use.

Today each test class creates a GameObject named "RenrenorCoroutineTrees" and adds a RenrenorCoroutineTreesConfig with CoroutineTreeResourcesPath "Trees/" and a ConditionalParser. It then adds RenrenorCoroutineTrees, runs one frame through EngineHost.RunFrame, and calls ExecuteTree with success and failure callbacks that set a nullable bool. It asserts that its own wait loop saw that bool get a value and returns the result. AccountRulesTests waits with RunWeb and SocialServicesTests with RunUntil, so the shared code can't fix how frames are pumped. I'll move the setup into a protected static helper on EngineTest that takes the tree name plus a wait delegate of shape Func<Func<bool>, bool>. Each test passes its own loop.

EngineTest needs usings for System.Collections.Generic, Solmevio.CoroutineTrees and the conditional parser namespace. The helper keeps using the tree name as both the tree id and the resource key, which is true for both current callers. RunWeb can be passed as a method group. RunUntil may need a lambda, probably because of optional parameters. A test should check that both suites still return the same tree results as before.